Signed-out visitors can still drive several admin actions. Completing a delivered order, opening a bill, closing the recent-orders list, changing an admin's password, adding a promo code and adding or editing the best-deal banner all act without anyone signed in. Each should send the visitor to the staff sign-in page and change nothing. A signed-in admin should only be able to change their own password. The banner pages also misbehave. A failed or inactive add, or an edit of another banner or of none, switches the live banner off. Non-picture files are accepted, and the uploaded file name is stored as sent.

Today `CompleteOrder`, `Bill`, `CloseRecentOrder`, `ChangeAdminPassword`, `BestDealBanner` and `EditBestDealBanner` go straight to the database with no check that anyone is signed in. `CompleteOrder` moves a "Delivered" order onward. `CloseRecentOrder` marks every unseen order as seen. `ChangeAdminPassword` takes an `AdminId` from the form and overwrites the password of whichever active admin has that id. I want each of these to start by checking the session and returning `RedirectToAction("AdminLogin", "Home")` when it is empty. Most of them only need `Session["UserName"]`. The password change is reachable by every staff type, so it should accept any of `UserName` through `UserName4`. It should also match the target row against `Session["AdminId"]`, so a signed-in user changes only their own password. `CloseRecentOrder` is declared as `JsonResult`, so it has to become `ActionResult` before it can return a redirect. The promo code post probably needs the same guard, and I still need to look at how it is written now.

The banner add always deactivates the currently active banner before doing anything else. That happens even when the new banner is not marked active, has no image, or fails. The edit does the same whenever an active banner exists, even if `BDBPk` names no live banner or `ActiveBanner` is unset. I'll make the add deactivate the current banner only when `ActiveBanner` is set and the upload is a real picture. The edit will only deactivate when `ActiveBanner` is set and a live banner with that id exists. I am not moving the deactivation after the save. That would be cleaner, but it reorders more of the action than the bug needs.

Both banner actions save the file under `Path.GetFileName(BannerImage.FileName)`, the name the client sent, with any extension. I'd rather route uploads through a small `Upload` helper. Its `IsPicture` gates on the content being a picture, and its `Name` builds a generated name that keeps the image extension. That also makes two uploads of the same file name stop overwriting each other. When the picture check fails on add, `strImagePath` stays empty, and the existing path probably then reports "Not Added". The test will confirm that. On edit, a rejected picture should leave the stored image alone.

There are edge cases to hold onto. `Convert.ToInt32(Session["AdminId"])` on a session signed in through one of the other staff keys may yield 0, so their password change simply finds no row. That is acceptable, but it needs a look to confirm `AdminId` is set for all staff types. `BDBPk` of 0 must not switch anything off. A `.txt` file posted as the banner image must never end up in `Tbl_BestDealBanner.BannerImage`.

For tests, the existing banner test should first check that the stored path matches `/BestDealBannerImage/` followed by a 32-character word and `.png`. Then come four steps: a failed add with a `.txt` file and `ActiveBanner` on, an inactive add, an edit of that other banner with a `.txt` image, and an edit with `BDBPk` 0. After them the first banner must still be active, and no row may store a `.txt` path.

A new test should sign nobody in and hit each guarded action. Each response must show the "Staff sign-in" page. The order must stay "Delivered" with `IsSeen` 0, the other admin's password must stay "old1", and no promo code or banner with the probe name may exist.